Several names in the EC2 restore runner's waiting and polling code say the wrong thing. The five-minute wait length is named like a status. A flag that is true once the disk image has left the active state is named as if the image were "not ready". The remote session parameter has a name that does not match its type. A helper that only reads the remote restore status is named as if it starts the restore. I want these names to describe what the code actually does, with no change in behaviour, so the polling logic is easier to follow and safer to maintain.

WaitUntil keeps a TimeSpan of five minutes in a local called checkStatus. It sets lastCheck one interval in the past so the condition runs right away, then reruns the condition each time more than that span has passed, until the cancel token fires or the condition returns true. The value is a polling interval, not a status, so checkStatus misleads the reader. The comment next to it uses the same name, so it has to change too.

The image-status check has the worst name. It assigns imageID from the result, then sets a flag to whether res.status differs from Messages.ActiveStatus(). If that flag is true and the status is also not Messages.CompletedStatus(), it throws DiskImageFatalException with the status message. Otherwise it returns the flag. WaitUntil stops waiting when the condition returns true, so true means the image has left the active state and the job is finished. Calling it isNotReady makes the return value look backwards. A reader could easily "fix" it with a negation and break the wait. I'm renaming it to finished. The comparison, the throw and the return value all stay exactly as they are.

In WaitForRemoteExecution and its helper, the parameter is an IRemoteRestoreSession but is called wmClient. I'm renaming it to remoteSession in both methods and at every use: StopBackup, IsVmAvailable, StatusCheckInterval and GetStatus. The private helper ExecFileLevelRestore does not execute anything. It calls GetStatus, returns false when the status is null, and otherwise returns whether the remote side still reports running. The caller uses that result as its loop state. PollFileLevelRestore describes this better. I considered also reshaping the do/while or the loopState handling. That would change control flow around the swallowed exceptions, where loopState deliberately keeps its old value, so I'm keeping this to names only.

Because the helper is private, the only references should be in this class. I still need to search the file to be sure none are left over. WaitForRemoteExecution is protected, so subclasses may call it. Renaming a parameter does not break positional calls. It would break a caller that passes it as a named argument, so I need to check derived classes for that. The XML doc comments above these methods should be checked for the old names. From the comments around them, they seem to talk about behaviour rather than parameter names.

Since nothing should change in behaviour, the tests should lock in the current semantics. WaitUntil should call the condition right away, without waiting five minutes, and stop once it returns true or the token is cancelled. The image check should return false for an active status, return true and set imageID for a completed status, and throw DiskImageFatalException for any other status. The polling loop should call StopBackup and return Cancelled on cancellation, return Failed when the VM is unreachable while still running, and stop polling when GetStatus returns null.